In the music box level, if the player is still holding a drag on the box when clicking the lid ends the turning, the mouse cursor stays hidden afterwards. The cursor should always come back once the turning ends, however the mouse is held.

Today, pressing on the box through rotateByMouse probably hides the cursor for the drag. Clicking gaizi then opens the cover and stops the turning, but the cursor is only restored on mouse release. That release no longer reaches a component that has stopped turning. The likely path is the "Cover2Open" event. If a listener removes itself while MyEventManager is triggering it, the remaining listeners can be skipped. One of those skipped listeners may be the one that restores the cursor. I want the event hub to take a snapshot of its listeners before it dispatches. That fixes every self-unsubscribing listener, not just this one. The other option is to special-case cursor handling in the level, which would leave the same trap for other listeners.

The rotation component should also show the cursor when it is turned off mid-drag. It should not wait for a button-up. I still need to check its disable path. I'll pin this down with two tests. A helper test makes one listener stop listening during "Cover2Open" and checks that the next listener still runs exactly once. In Level24 the test holds button 0, clicks the box and then the lid, runs 2.2 seconds, and asserts Cursor.visible before releasing the button.